The shop tests prove that the gift package box, the review box and the settings sound box open and close as they should. They never check that a hidden panel's buttons are out of reach. A click on a closed panel's button could still buy, open the store or navigate, and no test would notice. Each test should show that those buttons cannot be pressed while their panel is hidden.

Today the shop tests drive the scene through click and call commands and assert on visibility and command output. For example, GiftPackageBox2DUI starts hidden, and the test then dismisses the error boxes until it shows. ReviewBox2DUI.btnYes is clicked only after ShowReviewBox. After the settings sound box closes, nothing checks that its buttons went dead. The click command probably reports "not pressable" for a button whose panel is inactive. So I can add assertions that clicking GiftPackageBox2DUI.btnBuy before the box appears, or ReviewBox2DUI.btnYes before the review box is shown, returns that text.

For the setting bar, I fold the existing close click into the same run as a click on SettingBar2DUI.btnRanking and check the combined output for "not pressable". This only works if the scene puts those buttons under the panel roots. The scene setup needs to register the gift package, review and sound boxes as panels. It also needs btnSetting moved out from under the sound box so it stays pressable. I should confirm that btnRanking really sits under tranSoundBox. If it doesn't, the assertion would be passing for the wrong reason. The close click itself must still succeed, and the existing check that the sound box is no longer shown should stay.